When saving a barcode rule in the stock module fails, the dialog shows "信息保存失败！" and then closes anyway, as if the save had worked. The user loses the entered data and cannot fix it and retry. The form should close only after a successful save. After a failure it should stay open with the user's input intact.

Today, SaveModifyData takes a callback. In both branches, the one reached after the user confirms the non-contiguous start/end positions warning and the one used when isprint is 1, that callback calls this.Form.DoOk() whether result is true or false. So a failed save shows the failure message and then closes the form. The success path already does the right thing: it shows the success message and then calls DoOk. The bug is only that the else branch copies the DoOk call.

The fix is to drop DoOk from the failure branches. I am not going to add a retry prompt or some other form action, because leaving the form open already lets the user fix the input and press OK again. The sibling stock form has the same pattern in two save callbacks, along with a comment admitting that DoOk runs on failure. I am changing that form the same way and removing the misleading comment. A test should mock SaveModifyData to return false, then check that the failure message appears and DoOk is never called, on both the confirm path and the direct path. It should also check that result true still calls DoOk.